Several test classes each carry their own private copy of a helper for reading a screen's serialized widget field, and some copies only look at the concrete type's non-public fields. Test authors want one shared, consistent way to read widgets and label text from any test.

This file has its own private `Field<T>`, which walks up the owner's type hierarchy and checks public and non-public instance fields. It also has a `Text` helper that reads the `UILabel` through `Field`. Other test classes repeat weaker versions. Some call `GetType().GetField` with only NonPublic|Instance, so they miss a field declared on a base class or a public one and fail with a null reference. One `Text` finds the label by child name through `transform.Find` instead. Other tests also reach into `transform.Find(...)` by hand. My plan is to move this file's more thorough version into the `GameTest` base class as protected static and delete the private copies, this one included.

I'm keeping this file's version rather than the `transform.Find` variant because it reads the serialized reference directly. That way it doesn't depend on the name or position of a child in the hierarchy. The catch is that any call site now going through `transform.Find` has to be switched to the name of the serialized field. The trainer-cost and notification-label assertions get rewritten this way. `Text` would now take `object`, so callers that pass a `Component` still compile. Each affected class probably derives from `GameTest`, but I still need to check that. The existing assertions on the trainer rows and notification badges must keep passing with the shared helper.